The regex field that pulls the RFC out of a certificate subject is named `_rfcextractorRefex`. The name is misspelled and does not follow camel case, so it reads badly next to `_delimiterRegex`. It should read correctly and consistently, with no change to parsing behavior.

In this common extensions class, two lazily built compiled regexes are static fields. `_delimiterRegex` splits subject parts. The other is built from `GeneralConstants.RFCEXTRACTIONREGEX` and is used inside `Parse` to match the first value part. That second field is spelled `_rfcextractorRefex`, with a typo ("Refex") and no camel case. It is easy to misread and hard to search for. I'm renaming it to `_rfcExtractorRegex` to match its sibling. It is private, so the declaration and its single use in `Parse` should be the only references in this file, though a quick project-wide search is cheap. The `Lazy<Regex>` construction, the pattern and the options all stay as they are.

This is part of a small naming cleanup. In the same pass, a misnamed `cert` variable in the key-decryption helper becomes `decryptedKey`. Neither rename changes behavior. Existing tests for `Parse` should pass unchanged. If RFC extraction has no test yet, one that feeds a subject containing an RFC and checks the extracted value would guard the rename.